Several status checks compare against the bare number 2 to mean "closed". This includes the dependency check that decides whether a service request is skipped. Readers have to guess what 2 stands for. The checks should say plainly that they compare against the closed status type for changes and for purchases.

Right now the dependency loop sets skipServiceRequest to false when a dependency's Change is not new and its Status.Type is not 2. If that does not hold, it checks the same thing on the Purchase. The loop does not break early. The 2 is a magic number, and it is shared by two different status families, change statuses and purchase statuses, so nothing in the code says they mean the same thing. I want to compare against ChangeStatusTypes.Closed and PurchaseStatusTypes.Closed in the Fenvolia.cSupport.Entities namespace. That matches how the incident SLA code will use IncidentStatusTypes.Closed.

This should be a pure rename of meaning with no change in behaviour. I still need to confirm that both Closed members have the value 2 and that Status.Type compares cleanly with them. If Type is an int and these are enums, the comparison may need a cast or a different declared type. The fully qualified names avoid adding a using directive. A test should pin down that an open change keeps the request, that a closed change with an open purchase still keeps it, and that a new change with an open purchase keeps it.